Choosing the security settings entry (id &H101500) does not open its page, because no page is mapped to that id. Under Mono, opened pages keep resizing without end. Clicking inside an open page also leaves the auto-hidden tool panel expanded, although clicking the caption collapses it. All three should behave normally so the tool works on Mono.

The page dispatcher in FrmMain maps each menu id to a form in a Select Case, such as &H101400 to Frm_Engine_Speed1 and &H101600 to Frm_Engine_Window. It has no case for &H101500, so the safety settings page never opens. I add that case and point it at Frm_Engine_Safety. That form and its menu wiring probably still need a look.

Every page is shown maximized as an MDI child, with AutoScroll, AutoSize and AutoSizeMode.GrowAndShrink set. Under Mono, GrowAndShrink on a maximized child keeps resizing the form. I considered turning AutoSize off, but GrowOnly keeps the grow behaviour and stops the shrink step that causes the loop. I'll leave a comment so nobody switches it back.

For the panel, I add a handler with the standard sender and EventArgs signature that calls Label1_Click. That way a click on the page collapses the panel the same way a click on the caption does. I need to check that Label1_Click can be called with no arguments, and confirm where page clicks get hooked to this handler.

A test should check that id &H101500 opens the safety page inside the main window. It should also check that a maximized page stays at a stable size under Mono, and that clicking the page collapses the panel.